The date block generator in the journal migration utilities uses vague local names such as `cYear` and `retVal`. A reader has to trace the logic to learn what they hold. I want these locals renamed to say what they mean: the year the first block ends in, and the block being returned. Behaviour must stay exactly the same. This is a readability cleanup, because the year-splitting logic is easy to misread when it is being changed.

When the start date's year is 1900, the constructor builds a first block that runs from the start date to the last millisecond of 2005. It sets `m_year` to 2005, using a local called `cYear`. `CreateNextBlock` collects its result in `retVal`. If the last block has already been handed out, it returns the current block again. If `m_year` matches the year of `m_lastDateBlock`, it returns a block from 1 January up to `m_lastDateBlock` and sets `m_isLast`. Otherwise it returns the whole calendar year and increments `m_year`. The names hide intent: `cYear` could mean current or calendar year, and `retVal` tells nothing about the value. I'm renaming them to `firstBlockYear` and `nextBlock`. I'm not pulling 2005 out into a class-level constant or restructuring the odd `m_isLast`/`m_isFinished` sequencing. Both would go beyond a rename and could quietly change behaviour.

Both names are locals, so nothing outside their methods depends on them and no callers need updating. I only need to check that every use in each method is renamed, so the code still compiles. The logic, the constants and the DateTime construction stay as they are. Tests should already pin the behaviour: a 1900 start producing a first block that ends 2005-12-31 23:59:59.999, full-year blocks after that, and a final partial block ending at `m_lastDateBlock` that repeats on later calls. Those should pass unchanged.